Configuration lookups pass a semantic FENROBEXType member such as RMS for the RMS nominal configuration. The type enum now uses storage-type names, so these members no longer match. Lookups should use the storage type that fits the value, an eight-byte real, so the code builds and resolves correctly.

In this file the voltage nominal lookup builds a ChannelConfiguration for StandardConfigurationEnum.RmsNominalConfiguration and tags it with FENROBEXType.RMS. The result is read back through GetConfiguration(...).GetMostUpdatedValue() and cast to FENROBEXValue<double>. The enum has moved to storage-type members like REAL8, REAL4 and UINT1, and the other call sites are moving to those too. Here the value is a double, so REAL8 is the member that matches the cast. Picking a member by meaning instead would not fit the new enum.

Only the type argument changes. The configuration key, id, time window clamping, the multiplication by nominal and the float conversion all stay the same. If the stored configuration type takes part in key matching, a mismatch could make the lookup miss and fall into the catch path. That probably needs a look in GetConfiguration. A test should confirm that an RMS nominal stored as REAL8 is found and scaled by nominal.